When SMCore forwards a SQL schedule's enable or disable request to the SQL plug-in, the plug-in's reply is not read correctly. The plug-in answers with a data contract, but SMCore always parses the reply with the XML serializer. A refusal from the plug-in, such as a complaint that no SQL instance was named for the schedule, therefore never reaches the caller as the plug-in worded it. The caller should get the plug-in's actual result and message so that failures are visible and can be acted on.

The helper that invokes a plug-in over HTTP builds the URL and then calls InvokeXML with request, "POST", url, xmlSerializer, dataContractDeserializer, passed by position. Its own comment admits the last argument lands in the removeXMLNamespace slot instead of dataContractDeserializer. So the flag that asks for data-contract deserialization is silently spent on a different parameter, and replies always go through XmlSerializer. For a plug-in such as SMSQL, which replies with a data contract, the result object probably comes back empty or default, and the plug-in's failure text is lost.

The fix is to pass that argument by name, dataContractDeserializer: dataContractDeserializer, so it reaches the intended parameter. Removing removeXMLNamespace or reordering the parameters would touch every other caller of InvokeXML. Naming the argument leaves the other parameter at its default and changes only this call. Those other callers still need a look, in case any of them passes arguments by position in the same way.

A test should cover the whole path. I write Port 809 under the SMSQL Parameters key, where PluginHelper reads it, and start the SQL plug-in service under mono. I then call ProtectionGroupService.SchedulerTaskAction with an Enable request for an app-type schedule that names no SQL instance, and assert that the message is exactly "Invalid Input: SchedulerSQLInstance is null". The plug-in takes time to open its hosts, so the test retries every 500 ms until the result fails, the service exits, or 60 seconds pass. The finally block deletes the SMSQL registry key so later tests start clean. The request also needs a host name, a user token, and a using for SnapMgrContracts.